Writing to this stream one byte at a time does not mark the content as changed, so a later flush can leave the stored content stale. Flushing also moves the stream position back to the start, so subsequent writes overwrite earlier data instead of appending. Both should behave correctly.

The stream overrides Write to set _needToGetContent, but WriteByte goes straight to the base implementation, so a byte-by-byte writer never raises the flag. Flush then skips copying the buffer into _fInfo.Content. I'll override WriteByte the same way Write does: set the flag, then call base. Flush itself seeks to 0 so it can Read the whole stream into _fInfo.Content, and it never restores the position. Any caller that flushes partway through while _needToGetContent is false and keeps writing ends up writing at offset 0.

The read needs to start at the beginning, so dropping the seek isn't the fix. Instead I'll save Position before the seek and seek back to it at the end of Flush, whether or not the content was refreshed. A test should write some bytes with WriteByte, flush, and check that _fInfo.Content holds them. It should also write, flush, write more, and check that the second write is appended and not overlaid at the start.